Locker buttons break when the player is short of money and the scene has no object named "Shop". The refusal sound plays, then the button throws instead of quietly doing nothing. Separately, the item_g variant button writes its choice into car 1's saved setup even when a different car is selected, which overwrites car 1's choice. Refusal should work in any scene, and choosing a variant for one car should never change another car's choice.

Each locker button's refusal branch plays "Audio_Cant" and then calls GameObject.Find("Shop").SendMessage. The DontRequireReceiver option only covers a found object with no handler. When Find returns null, the call itself throws, so any scene without a Shop crashes on an unaffordable purchase. Button_item_g has the second problem. It assigns Controller.player_object_01_item_g unconditionally, and its own comment says it differs from the other variant buttons in this. The other buttons probably guard on Controller.player_object already. I'll put the same guard on the assignment. The PlayerPrefs save can stay outside it, because it only re-saves the unchanged value, and the tune still plays. For the lockers, I'll keep the Find result in a local and send "Shop" only if it is non-null. Removing the shop message entirely would lose the redirect in scenes that do have a Shop.

For the tests, the locker test should unlock once before any Shop exists and check that nothing throws and the refusal still plays. After that it places the Shop and carries on as before, so the expected sounds become "cant", "cant", "money". The item test should switch to car 2, set a different value such as 3, and send "Set". Then it checks that both the stored field and "player_object_01_item_" plus the key still read 6, and switches back to car 1 so the following keys are unaffected. The expected count of "tune" plays rises to match the extra Set calls, because the sound plays whichever car is selected.